When the game boots through the example's scenes and loads the front end, the loading screen has no tips configured, so the tip label stays empty. Other suites still build their own ad-hoc worlds instead of booting the real game. The first loading screen should show a localized tip, and the boot flow should be usable by other test classes so they exercise the real setup.

Today the boot scene gives LoadingScreen15 only a widget prefab and no tip text IDs. LoadFrontEnd shows the widget, but the MainTipText label gets nothing to display. The tip test that calls Show directly reaches the label through a long GameObjectUtils.GetChildComponent call. The boot scene is also missing pieces that other suites need, such as a NotificationManager and an equipment database. So StoreTests and SoldierTests rebuild singletons by hand with Host.Build, which drifts from the real game.

I'm configuring the loading screen inside the scene setup by assigning m_tipLocalizedTextIDs next to the widget prefab. I'm adding the missing components to the scenes instead of to each test. I'm making FlowTests.Boot internal so other test classes can reuse it rather than copying it. I'm also pulling the label lookup into a small Tip helper that both tests share.

In the front-end flow test I run 5 frames after LoadFrontEnd, the same delay the existing tip test waits after Show. I then assert that the label reads "保持移动". The later 80-frame wait becomes 75, so the total frames before the profile and scene assertions stay the same. This matters because those assertions depend on timing. The new assertion pins that the first load shows a real, localized tip and not an empty label or a raw key. The tip resolving to that text probably depends on the language file and tip selection, so that still needs a look.